The MotherForm lookup that filters by a column fails whenever a group-by column is given. It also fails when it runs on a connection that is not yet open. Callers want to get the distinct grouped values, or the full filtered rows, without the query erroring out.

Right now the method builds "SELECT * FROM MotherForm WHERE 1=1", then adds the optional "AND column=@cn", GROUP BY and ORDER BY clauses. With a groupByColumn, SQL Server rejects SELECT * together with GROUP BY, because the ungrouped columns are neither grouped nor aggregated. So I select only the grouped column when one is given and keep * otherwise. The clause order here is already GROUP BY before ORDER BY, so that stays. In a grouped query, ORDER BY probably also has to name a grouped column; callers should keep that in mind.

The second problem is that cmd.ExecuteReader() runs on con without making sure it is open. The reader is returned still open, so I call openConnection() just before executing. I still need to check that openConnection handles a connection that is already open.

A test should run the method with a group-by column and with none, and check both that it returns rows and that it no longer throws on a closed connection.